Several small helpers in the Tools class, namely Zeros(int,int), the two Stringvalue overloads and RandInt, copy a value into a throwaway local just to return it. This adds noise to the code. The helpers should return their results directly and behave exactly as they do now.

Right now Zeros(dimi, dimj) declares a double[][] set to null and returns it. The Stringvalue overloads for int and long copy the argument into a local x and call ToString on that. RandInt builds a Random seeded with 12, stores rnd.Next(0, max) in randNum and returns it. None of these temporaries does anything, so I can fold each one into its return statement without changing behaviour. Zeros still returns null and ignores its dimensions. RandInt still creates a fresh Random with the fixed seed of 12 on every call, so it keeps producing the same value for a given max. Fixing those belongs to a separate change, not this cleanup.

Because the signatures don't change, callers need no edits. A test should check that Stringvalue(int) and Stringvalue(long) give the same strings as before, including negative values. It should check that Zeros(int,int) still returns null, and that RandInt(max) gives a value in [0, max) that repeats across calls.